In the Infocrypt signing code, the two methods that fetch a finished signature, GetSignAsync and GetSignDIdAsync, store the response in a local named calcSignResult. That name suggests a signature calculation rather than retrieval of an already computed one, which misleads readers. The local should get a name that matches what the methods actually do, with behaviour left exactly as it is.

GetSignAsync runs ExecuteQuery with a GetSignRequest carrying the context handle. It reads Base64Head and Base64Suffix from the response and pads each one separately so it decodes. GetSignDIdAsync runs a GetSignDIdRequest and returns Base64Data; its comment calls this a fast request for the obtained signature. Both name the response calcSignResult, which sounds like the result of computing a signature. These methods only fetch one, so the name probably comes from a calculation step nearby and was copied over without fitting.

I'll rename the local to signResult in both methods, matching the Get-prefixed request and response types. It's a purely local rename, so no other member, call site or file needs to change. I'm keeping the rest of the code as it is, including the Russian comments, the padding on head and suffix, and the return shapes. A separate cleanup would muddy what should be an obviously behaviour-neutral change. No new test is needed; existing tests of the sign flow should pass unchanged, and the code should still compile with no remaining references to the old name.